Under Mono, a child window's File menu items end up in the wrong positions once the child has been merged, unmerged and merged again, for example when switching between or reopening editors. On the first merge the items sit where the child asked for them. On later merges they drift around the main File menu. The File menu should look the same and in the same order every time a child window is merged.

HideMergedDuplicates runs after a merge. It refreshes the recent-files menu, hides duplicated menus such as recent files, the image manager and the window list, and sets MdiWindowListItem to whichever Window menu shows. Nothing in it checks where the child's items landed. The cause looks like Mono's RevertMerge: it appears to return a child's items out of order. The next merge then inserts them in the wrong sequence, so earlier insertions shift the index of later ones and MergeIndex no longer matches the final position. I could try to work around the revert itself, but that is framework behaviour. It is simpler and more robust to fix the result after each merge, so I add a repair step at the start of HideMergedDuplicates for fileMenu.DropDownItems.

The repair collects every item whose MergeAction is Insert and whose MergeIndex is not negative, and sorts them by ascending MergeIndex. It removes them all, then inserts each one back at its MergeIndex. Inserting in ascending order means each target index is counted with the lower ones already in place. That is the same layout a clean, in-order merge would give. An index past the end is clamped to items.Count, so the item goes last instead of throwing. I collect the items into a list first rather than changing the collection while I walk it. The step has to run before UpdateRecentMenu and the duplicate hiding, because those look at the final layout. A test should merge, revert and re-merge a child with several inserted File items, then check that each one sits at its MergeIndex.